The server cannot run outside a real controller box. It hard-codes the C: and D: drive roots, names the same files with mixed casing ("CtrlConfig.cfg", "CtrlConfig.CFG", "ACTIVE"), and so fails on a case-sensitive file system or in a scratch run folder. Reading the data-log start and end items or the EFT start-date item through OPC probably fails in a cast rather than returning a value. Some enum members it refers to probably do not match their definitions. The server should start and serve its items, and read and write its config, from a test run folder, so it can be exercised end to end.

Today the OPC interface class builds most paths from WRITEDRIVE plus a literal. The spelling of the active config file varies from place to place: the register 24 read uses "Active\CtrlConfig.cfg", ReadXMLConfigFile and the SaveXMLFile writers use "CtrlConfig.CFG", and the file copies use "CtrlConfig.Cfg". On Windows these all reach one file. In a run folder on a case-sensitive system they name three different files. The server would copy a recipe into one name and then read back another. GetClientVersion also points straight at "C:\NBSCTL\R320GUI\R320.exe". frmMain sets WRITEDRIVE to a bare "C:\" or "D:\" and looks for "ACTIVE\ComPorts.txt".

I want one spelling everywhere: "Active" for the folder and "CtrlConfig.Cfg" for the file. That matches the name frmMain already checks with Dir() and the name the copies write. I'll settle on it in every read and write here and in frmMain. The drive roots go through DrivePath, so the test run can map C:\ and D:\ onto C/ and D/ inside its folder. That covers WRITEDRIVE, gsDefFile and the client exe path. I could lower-case every path or make a case-insensitive lookup instead, but that touches far more code. Both would also hide mismatches rather than fix them. Plain consistency is the smaller change, and it keeps Windows behaviour the same.

Items 78, 79 and 118 wrap gobjLogger.DataLogStart, DataLogEnd and objController.EFTStartDate in CInt. These are probably dates. If so, CInt on a Date raises an InvalidCastException, and a client gets an error instead of a value. The fix is to return the values as they are and let the OPC layer carry them. Other cases such as RetrieveInterval and LogInterval stay wrapped in CInt because they are numbers. I still need to check how the provider marshals a Date value and what type these properties really are.

The references to clsB310Controller.ItemType.IPAddress and to clsQUAVOVEXEventLogger.LogType.Information/Error and LogTargets.Server probably do not match the member names those libraries define. I'll use IPADDR, INFO, ERR and SERVER_EVENT_LOG, though I should check each one against the enum declarations. The logic of the IP-address write does not change. It still reboots the SBC and spins in While True, so a test cannot call it.

One edge to watch: the register 24 read and write now both open the same "Active\CtrlConfig.Cfg" that ReadXMLConfigFile loads. An import followed by a read returns what was written. The two recipe-load branches copy into "CtrlConfig.Cfg", then reload and save that same name. Before, on a case-sensitive system, the reload read a stale or missing "CtrlConfig.CFG". There may be other literal "ACTIVE" or ".CFG" spellings elsewhere in the project, and I should search for them.

Tests should start the server in a run folder with C/ and D/ subfolders, then reach items through the provider as a client does. They should cover a loop setpoint write ending up in D/Active/CtrlConfig.Cfg. They should also cover a read of the whole config through register 24, a write of the whole config back, and a read of it again. Reads of items 78, 79 and 118 should come back with S_OK and no cast failure. Loading a recipe should leave the active config holding that recipe's content.